The settings screen's logging helper picks a message ID for each logging level by writing raw numbers such as 263069 and 263066 into the code. Nobody reading it can tell what those IDs stand for, and they can drift from the shared error-code definitions. Each level should map to its named error code, so the code states its intent and stays consistent with the rest of the GUI.

Right now the switch on lvl sets messageId to a literal number for each case. DEBUG1, DEBUG2 and DEBUG3 get 263069, 263070 and 263071. ERROR gets 263066, WARNING gets 263067, and the default case gets 263068. The result is passed to LoggingMonitor.logMessage together with the level and the distiller GUI source. I'll replace each literal with a cast of the matching member of ErrorCodes_e: ERR_DEBUG1 through ERR_DEBUG3, ERR_FATAL for the error level, ERR_WARNING, and ERR_INFO for the default. Other GUI call sites that log with these same literals (263066, 263068, and 262149 for the MDRO warning) get the same treatment, so the numbers live in one place.

I'm assuming each enum member holds exactly the value it replaces. I still need to check that against the enum, especially that ERR_FATAL is 263066, since the name does not obviously match the error level. I also need the right namespace import in each file, because one call site qualifies the enum fully. A small test should assert that each logging level yields the same message ID it produced before.